The web price lookup builds its query string by matching each search key to a value by position in the dictionary. If the key list and value list are not in the same order, a key goes out with the wrong value. Each key should always carry its own value.

GetWebKenTankaData takes the dictionary's Items() as an array. It then walks Keys() with an indexed Select, pairing key i with values(i). That only works if both collections come back in the same order. The dictionary type we pass around probably does not promise that. The print routine in the VB6 printing class uses the same index pairing, so it needs the same fix. The test that joins d.Items() relies on the same ordering and should build its output from Keys() by lookup instead.

The simplest fix is to drop the index and look each value up by its key. dicKey is a ByRef parameter, and VB does not allow a ByRef parameter inside a lambda. So I copy it into a local and index that local within the Select. Empty input still returns early, and escaping stays as it is. A test should use two or more keys, such as 規格 and 地区, and check that each one reaches the service with its own value.